Calling EncryptData or DecryptData on this RSA helper silently changes the key held by the object. After one call, any later use of the instance, including operations that expect the container's own key pair, runs with whatever key XML was passed last. I want encrypting or decrypting with a caller-supplied key to leave the instance's container key untouched, so one call cannot quietly change the behaviour of the next.

Right now the constructor builds the shared `rsa` from `cspParams` and exports `publicKey` and `privateKey` straight away. EncryptData then calls `rsa.FromXmlString(publicKey)` and DecryptData calls `rsa.FromXmlString(privateKey)` on that same field, so each call replaces the key in the shared provider. The exported strings survive only because they were taken earlier, and the old comments say as much. Anything else that uses `rsa` afterwards works with the last caller's key, and whether that change reaches the persisted container probably depends on `cspParams` and needs a look.

I'll have each method load the supplied XML into a fresh local `RSACryptoServiceProvider` and encrypt or decrypt with that, leaving `rsa` alone. A lock or reloading the original key afterwards would be the other route, but both still change shared state for a moment. A separate provider per call is simpler, costs only key parsing, and keeps the container's key fixed. The padding stays PKCS#1 v1.5 (`false`) on both sides, the size limit on input is unchanged, and a public-only key still makes Decrypt throw. The constructor comment should now just say the exports give the container's own keys. The local providers aren't disposed; wrapping them in `using` may be worth adding. A test should encrypt with an outside public key, then confirm `rsa.ToXmlString(true)` still matches `privateKey`, and that a round trip through both methods gives back the original text.